Several member names in the project member pages are misspelled. The name-change callback is called NamaChangeAction, and the handler for finished job selection is called SelectJos. The typos make the code harder to search and read. The names should be spelled correctly, and callback registration and behaviour should stay exactly as they are.

In RegisterExtentions, "name_change" is wired to a property called NamaChangeAction. The job picker's OnFinishSelectJobs event is subscribed to a private handler called SelectJos. Both names are plain typos. They work, but anyone grepping for "Name" or "Jobs" misses them. I'll rename the property to NameChangeAction and the handler to SelectJobs. The string keys passed to RegisterCallback stay as they are, so nothing that looks callbacks up by key is affected. I'm not touching the misspelled "Extentions" in RegisterExtentions or ProjectMemberJobsExtentions. Those names are probably inherited or shared more widely, and that rename belongs in a separate change.

The same SelectJos typo appears in the sibling page that passes project id 0 because the project does not exist yet, and I'll fix it there too so the two stay consistent. Both are local members, but I still need to search the project for any other references to NamaChangeAction or SelectJos before building. This is a pure rename, so no new test is needed. A compile plus a quick check that editing the name and picking jobs still fire their handlers is enough.